The tree-building code wraps every node key it builds in a call to Convert.ToString, even though the key is already a string made by concatenation, such as "oWebsite_" + website.ID or "oOperator_" + ID + "_" + WebsiteID. The wrapper is noise repeated across many files, and it makes readers think a type conversion is happening. The wrapper should go wherever keys are set or looked up. Every key must come out exactly as it does today, so websites, departments, operators, offline groups and visitors still attach to the same nodes and never show up twice.

Right now, almost every place that sets Node.Key or calls treeItems.GetNodeFromKey builds the key by concatenation and then passes it through Convert.ToString. That covers the website nodes, operator nodes, department nodes, the offline group lookup keyed "-1_" + WebsiteID, and the website lookups done while filling the visitor grid. In C#, concatenating a string literal with anything already produces a string, and Convert.ToString on a string returns that same string. The wrapper converts nothing. Some nearby lookups, such as the visitors node keyed "0_" + WebsiteID, already skip it, so the style is mixed.

No behaviour is broken. The problem is readability and consistency. A reader seeing Convert.ToString around a key naturally wonders whether an ID might be null or an odd type, or whether some formatting depends on it. None of that is true, because the ID values have already been turned into text by the concatenation before the wrapper runs. I want to strip the wrapper everywhere and keep each concatenation exactly as written, so the produced key text is the same.

The repeated key patterns tempt me to add a helper that builds keys, for example one per node kind. That would be a bigger and riskier change, because it alters how every caller forms its key, and a single mismatch would make a lookup miss a node that exists. I also won't switch to string.Format or interpolation with format specifiers, because any difference in how the IDs are rendered would change the keys. In one spot Website.ID.ToString() is appended explicitly. I leave that inner ToString alone and only drop the outer System.Convert.ToString, since that matches the text the other sites produce.

The edge cases all depend on the key text staying identical. Operator keys contain both operator ID and website ID. The duplicate check before inserting an operator or department relies on GetNodeFromKey returning null only when no node with that exact key exists. The comments note this is what stops an operator from being added twice for the same website, and what gives one department on two sites two separate nodes. If a setter and its lookup ever disagreed, nodes would either duplicate or go missing. So I have to apply the change evenly: every Key assignment and every matching GetNodeFromKey string for the same kind of node. The B2B operator keys that include MyAuthItem.UserID and Email follow the same rule.

These keys are shared across several files. Website nodes are created in several places and looked up in others: the presence handling, the visitor refresh, and the department add and remove paths. So the cleanup can't stop at this file. I'll search the whole project for Convert.ToString and System.Convert.ToString applied to key strings and treat them together. I'll leave alone any call where the argument really isn't already a string.

For tests, the important thing to pin down is that keys come out byte-for-byte the same as before, for websites, operators, departments, offline groups and B2B operators. Building the tree twice from the same client data should not duplicate operator or department nodes. A lookup by website ID should still find the node that carries the oWebsite Tag, both during visitor grid population and during presence updates. Offline operators should still attach under the "-1_" node, and department members should still attach under their department node when department support is active.